When several SSH consoles are open, creating a new one takes over the client the others were using, so their sessions break. Once the console output grows large, new output also overwrites the newest text rather than discarding the oldest. Closing a console should also end its connection and stop it receiving data. Each console needs to behave independently and show the most recent output correctly.

Right now `_sshClient` is a static field, so every `SSHConsole` shares one client. Constructing a new console reassigns it, and the earlier consoles silently talk through the newest connection. Making the field per-instance fixes that directly. Changing it to a dictionary or a registry would be another option, but nothing needs shared access, so an instance field is the simplest. `Dispose` currently only nulls the reference. With per-instance ownership it should unsubscribe `DataReceived` from `_receivedData`, which probably keeps the console alive and still appending after disposal. It should call `Disconnect` when `Connected` is true, and it must guard against a null client.

In `DataReceived`, once `Buffer.Length` exceeds 1028, the code removes `result.Length` characters from the end and then appends. That replaces the newest text and never trims old output, and a chunk longer than the buffer gives a negative start index. I'll drop from the front instead, removing `Math.Min(result.Length, Buffer.Length)` characters so an oversized chunk clears the buffer without throwing. In that case the length grows to the chunk's size. Tests should check that at length 1100 with a 20-character chunk the first 20 characters go, the new text is at the end and the length stays 1100. They should also cover a chunk larger than the buffer, two consoles keeping separate clients, and `Dispose` disconnecting and unsubscribing.